Some doc comments in the ListPrinter code contain typos. One comment says "nur nur" where "nur" is meant, and another says "CVS-Separator" where "CSV-Separator" is meant. These mistakes make the documentation harder to read and can mislead readers about what a helper deals with. The comments should read correctly.

IsDashOrBlank's summary says it checks whether the text "nur nur" consists of '-' or blanks. The duplicated word is a plain typo. GetCsvSeparator's summary says it returns the "CVS-Separator". CVS is a version control system. The method name and its context are about CSV, the comma-separated output format, so "CSV" is the correct term. Leaving "CVS" in place could send someone looking for the wrong thing.

Only the comment text changes. Signatures and behaviour stay as they are, so there is no logic to test beyond making sure the project still builds. I am fixing the same kind of problems in the project-settings class at the same time. That covers the "Texformat" typo on TextSeparator, and the LastHeader summary, which talks about lines on the last page even though the property is about header lines. The stray explanatory comment beside iLastHeader goes too.